The master caution does not always come on when a new warning appears. It only fires when a light word is numerically larger than on the previous call. So a new flag can be missed if another flag in the same word clears at the same time. The low-RPM flag at bit 31 of lightBits2 makes the word negative, so that warning lowers the value and never triggers the caution. Any flag that turns on should raise master caution, whatever its bit position or whatever else changes in the word.

Today MasterCaution compares each of lightBits, lightBits2, lightBits3 and hsiBits against its stored old value with a signed greater-than. That works as "a flag was added" only when bits below bit 31 rise and nothing else changes. A new flag arriving while a higher flag clears lowers the value and is missed. The Rpm <= 45 case adds int.MinValue, which sets bit 31 and turns the word negative, so that warning can never trigger caution. Existing comments even describe this as lowering lightBits2. The real question is whether any bit is set now that was clear before, so I compare with current AND NOT old and check for nonzero. That is sign-independent and ignores cleared bits. I won't switch to an unsigned comparison. It would fix bit 31 but still miss a simultaneous rise and fall.

Bit 0 is added to lightBits before the old values are stored, so on the next call bit 0 is set in lightBitsOld but not in the newly computed lightBits. The new test therefore stops caution after one call unless a new flag appears, which matches the intended single-call behaviour. The comments near the Rpm check, the summary and the storage note need rewording. Tests should cover: bit 31 of lightBits2 going on raises caution; a flag appearing while another clears raises caution; only clearing does not; steady flags keep bit 0 for one call only.